Mission progress is not saved consistently. The general save routine in MissionSystemManager persists only mission sets 1 through 6, so progress, unlock state and claim state for sets 7 and 8 are written only when a mission is claimed or cleared. Also, the five-second pizza timed check changes mission state but never saves, unlike the other timed checks. If the player quits or the game crashes, that progress can be lost. Every mission set and every timed check should persist its state the same way.

SaveMissions() walks each mission array and writes isUnlocked, isClaimed and currentProgress to PlayerPrefs under keys like "MissionIsUnlocked6" plus the index. It covers missionSet1 through missionSet6 only. The comment next to the call admits that sets 7 and 8 are saved only through SaveMissions(int) on claim or through ReportMissionCleared. So any progress made in those sets between claims lives only in memory. ChecknoOfPizzaServedIn5Seconds has a doc comment saying it does not save. It updates missionSet2[18], including resetting isUnlocked and currentProgress on the failure branch, and that state then depends on some later save.

The simplest fix is to extend SaveMissions() with loops for missionSet7 and missionSet8, using the same key pattern with "7" and "8". Those keys have to match whatever SaveMissions(int) and the load path already use for those sets, so I still need to check that they read "MissionIsUnlocked7"+i and so on. If they do, existing saves stay compatible. I could instead call SaveMissions(int) for 7 and 8 at more places, but that scatters saving around. Making the full save cover all eight sets matches how the other sets already work.

For the pizza check, I'll call SaveMissions() at the end, after both branches, and fix the comment. I'll also update the comment at the earlier call site to say it writes sets 1 to 8. A test should change progress in a set-7 or set-8 mission, call SaveMissions(), reload, and confirm the values persist. It should also run the pizza check on both branches and confirm missionSet2[18] is persisted.